When the jarl's hub has more options than fit, the list is cut short and no Farewell button is left, so the player has no clear way out of the conversation. A full hub should still end with Farewell as its eighth and last button.

Right now, once a hub has generated its options and the list is longer than MaxOptions, the code drops everything from index MaxOptions - 1 onward. That leaves MaxOptions - 1 entries and nothing after them, so there is no Farewell button. Bye() is only added when the list is empty. From the comment's arithmetic, MaxOptions is probably 8. The fix keeps the same cut and then appends Bye(), so the list ends at exactly MaxOptions with Farewell last. I prefer this to shortening the cut further or paging the options, because it is the smallest change that keeps Farewell in a fixed place. A list of exactly MaxOptions is left alone.

I still need to check whether hub nodes already carry their own Farewell near the end. If one survives in the first seven entries, Farewell would show twice. For the test, I build a full hub: finish a Viking quest, give another, take three jobs from the board, then talk to the jarl. The test should check that the screen shows an option at button 7 and "Farewell." at button 8.